When a regular item's name or price changes, the change notifications give property names like "RegItemName" and "RegPrice". These don't match the real properties (regItemName, price). Bindings and listeners that watch those properties never update. Notifications should carry the actual property names.

In the model, RegDB's setters call NotifyPropertyChanging and NotifyPropertyChanged with strings that don't match the members. regItemName raises "RegItemName", price raises "RegPrice", and regItemID raises "RegItemID". The expense record's itemID has the same problem and raises "ItemID". Anything matching on PropertyName, such as XAML bindings or a handler that filters by name, never sees these changes. The fix is to make each string exactly the property's own name, for both the changing and the changed event. nameof would also work, but plain literals keep the existing style, so I'll correct those. I should also check the other setters in that model for the same mismatch.

A test should create a fresh RegDB and record every PropertyChanged name. It then sets regItemName and then price, and asserts the names arrive as exactly "regItemName" then "price". That pins both the spelling and that each set fires a single notification.